Assigning a new favorite to an existing position in the favorites list leaves the old favorite's database row in place, so after the list reloads the old item comes back next to the new one. Setting a slot should replace the item it holds.

Right now the indexer setter deletes the current item's row only when the new value is null. A non-null value is written into the slot and then added as a new row. The reload that follows rebuilds the list from the database, where the old row still exists, so a replacement behaves like an insert. The null path is also off: DeleteFromDatabase reloads the list first, and only then is null written into the fresh list at that index. The slot may now hold a different item, or the index may be past the end.

I'll save the old item, write the slot, and then always delete the old item's row. A non-null value is then added, and that reloads the list again. I'm not just removing the null guard, because that would keep the write after the first reload. Doing the write before the delete means the reload throws the slot away. Reading the old item still throws on a bad index, as it does now. I still need to check how DeleteFromDatabase handles an old item that is null.

Tests should check two things. Assigning a new item over an existing one keeps the count the same and leaves only the new item after reload. Assigning null removes the item without leaving a null entry behind.